The three ways the game can end (the "to be continued" card, the full ending with video and credit roll, and the ending played from its animatic level) have no test coverage, and they cannot currently play through in the test world. Disabling the player at the end takes it out of the game entirely, so the sequence cannot reach the credits. The end screens are also visible from the start, and the video player and the animatic level are missing. I want each ending to run to the main menu in tests, with its timings, screens, stat and achievement checked, so regressions show up.

The existing zone-camera test plays from the main menu, runs the pod-crash cutscene and checks its timings and sounds, then stops once the game menu can be opened. The endings are the natural next step. Each is a player state (Animatic_ToBeContinued, Animatic_EndGame, Animatic_EndGame_FBX) that the test can enter directly with ChangeState and then follow with World.RunUntil and Time.time. Before I add those steps, though, the world has to be able to carry them.

The main blocker is EntityPlayer.Disable, which currently calls gameObject.SetActive(false). The end sequence calls it and then carries on to the credits, but deactivating the object probably stops the player's state machine from being driven, so the sequence never completes. Hiding the player is what is actually wanted, so Disable should call ShowRenderers(false) and leave the object active. I considered re-enabling the object later or moving the sequence onto another object. That would spread the ending across owners, when the intent is only "out of sight". The next start at a spawn point already shows the renderers again, and I'll update the doc comment to say so. Related to this, "to be continued" returns to the main menu with the player set aside. I'll add an Empty state that does nothing until FirstInitFromMainMenu starts play again, and register it in the FSM alongside Void.

The rest is test-world scaffolding. The scene builder fills UI_Manager, so blackBackground, theEnd and toBeContinued are probably active from the start, and the test couldn't tell when a cutscene showed them. I'll switch them off after Fill. The end sequence finds its video player through the registry, so I need a small component that registers its object under RegisterUniqueTag.VideoPlayerManager in Awake. The test creates that object together with a VideoPlayer and a "ReactorCenter" object offset from the player's chest. The FBX ending streams in CE3_Animatic, so that scene needs registering with a builder that provides the AnimaticManager.

In the test itself, "to be continued" should show the card at 5 to 5.1 s with black behind it, reach the main menu at 9 to 9.1 s, leave the player in Empty, and hide both screens. The full ending should log "Stat STAT_FINISHGAME = 1" immediately, then wait for the video. The ending is long, so I'll drop EngineHost.FrameTime to 0.1 after the video starts. From that point the credit roll should begin between 80.5 and 80.7 s, with the video stopped and "Achievement unlocked: ACH_THEEND" logged. Halfway through the roll, offsetMax.y should sit at the negated midpoint of startPos and endPos. The main menu should arrive at 193 to 193.2 s, with the roll canvas hidden and the player back in Idle. The FBX ending waits for "FOUND AnimaticManager" and for the animatic to play. The end card should then appear 1.5 to 1.8 s after the clip's length and the main menu 4.5 to 4.9 s after it, with the card gone and the animatic stopped.

There are some edge cases. The FBX run reuses the reactor object from the previous run, which must survive the return to the menu. The coarse frame time stays in force for the last section, which is why its bounds are wider. Each RunUntil gets a ceiling above the expected time, so a stall fails instead of hanging.

Finally, as a tidy-up, I'll import System and System.Collections.Generic in place of the long qualified names. That makes Object ambiguous, so I'll alias it to UnityEngine.Object for the FindObjectsOfType call.